Two problems in the symbolic sequence class. Membership tests on descending constant ranges, where the step is negative and start is above end, wrongly report that values inside the range are not contained. Separately, ToString on a sequence representing "everything" prints a single start value instead of its real form. Both should give correct answers.

Contains takes a shortcut when start, end and the value are all constant. It checks vval >= start and vval <= end. That only works for ascending ranges. For something like 10..1 with a negative step, every inner value fails the check and comes back Unsatisfiable. The doc comment says the step is ignored, and that is where the bug comes from. My fix reads the sign of StepValue and swaps the bounds when it is negative. A null or non-constant step falls back to 0, so it is treated as ascending as before. I am not checking step alignment, such as whether 4 lies on 10..1 step -3. That keeps the answer approximate in the same way it was. I'll update the comment to say only the sign of a constant step is used. The non-constant path through Intersection stays the same. Whether Intersection itself handles descending ranges still needs a look.

ToString checks IsSingleton first. For the "all" sequence, IsSingleton apparently comes out true, so it prints just start. I'll guard that check with !IsAll so the later branches handle it. Tests should cover: a value inside 10..1 step -1 is Valid, a value outside is Unsatisfiable, ascending cases are unchanged, and ToString of the all-sequence does not print a bare start value.